When a database or transaction parameter list holds a name that is recognised but not encoded, or one that is not recognised at all, the error raised is labelled with error codes whose names read poorly and do not match the newer, clearer naming used elsewhere in the client errors. Make these cases raise the clearly named "not supported" and "unknown" errors for both DPB and TPB.

In the DPB builder, the default branch checks whether the looked-up index j is between 1 and 67. If so, it raises ibxeBadDPBConstantName with DPBConstantNames[j - 1]. Otherwise it raises ibxeUnknownDPBConstantName with the raw name from sl.get_Names(i). The TPB builder does the same thing with k between 1 and 20, using ibxeBadTPBConstantName and ibxeUnknownTPBConstantName. The branching and the arguments are fine. The trouble is the labels. "Bad" does not say what is actually wrong here, which is a known name that this code does not encode. Other files are being moved to descriptive names like ibxeBlobCannotBeRead and ibxeStringTooLarge.

So I switch to ibxeDPBConstantNotSupported / ibxeDPBConstantUnknown and ibxeTPBConstantNotSupported / ibxeTPBConstantUnknown. The conditions, the bounds of 67 and 20, and the message arguments stay exactly as they are. The TIBClientError enum and its message table probably need the matching entries, so I have to check that there. Any remaining references to the old names also need a look. A test should feed a known but unencoded name and an unknown name to each builder, and check which code is raised and which name the message carries.